The Notifications view deletes rows by a dotted namespace such as "Payments" or "Payments.Pending". The notification engine deletes by a different naming and matching scheme. Deleting notifications should remove the same rows in the view as in the engine, so the view never shows notifications that are already gone.

Today, when the view handles ElementsNotificationsAdded, each row's Namespace is the event's namespace as given. NotificationsDeleted removes rows whose Namespace equals the deleted value. When ChildrenDeleted is set, it also removes rows whose Namespace starts with that value plus ".". The engine's DeleteNotifications builds a regex from the namespaces instead, probably over names of the form "Elements-{namespace}-{elementId}". So the view and the engine disagree on what a delete covers. I will store "Elements-{Namespace}-{elementId}" as the row's Namespace. The delete will use the same pattern as the engine: the namespaces are alternated inside "^(...)" and anchored with "$" unless ChildrenDeleted is set. Rows are found with that regex and deleted one at a time by _id, which mirrors the engine more faithfully than translating it into LiteDB queries.

One edge case is that an empty namespace list gives an empty alternation. In the prefix case that matches every row, so I should check how the engine behaves there. The view test has to use the new naming. An exact delete of "Elements-Payments-p1" must leave o1 and p2. A prefix delete of "Elements-Payments" must leave only o1. Note that "Elements-Payments" has no "." boundary, so it would also match a longer name like "Elements-PaymentsX". That matches the engine's behaviour.